On Mono, settings pages shown in the right-hand panel of this form often cut off their labels, buttons and check boxes. Mono's fallback font is wider than the one the designers used, so a one-line caption spills past the edge of its control or into the next control on the same line and is clipped or overlaps. Each such caption should stay fully readable inside the room it has on its line, still on one line. The texts a page sets when it loads need the same treatment.

Today FitTextHeights only fixes heights. Labels, when not autosized and no taller than their font, grow to Font.Height + 1, and buttons shorter than Font.Height + 9 are enlarged too. Nothing deals with width. The call also happens right after the page is added to uPanel2, which is before the page's Load has run. Any texts that Load sets are probably not there yet when the fitting looks at them, so I move the call into the show path, after tf.Show().

For width, I shrink the control's own font family in 0.5-point steps, with a floor of 4. I do this instead of widening the control, because widening would push into the neighbouring controls. The room a control has is the distance from its left edge to the nearest visible control that starts further right and overlaps it vertically, or to the parent's client width. For a fixed-size control, its own right edge also caps the room. For an autosized control the check compares c.Width, which tracks the font as it shrinks. Otherwise I measure the text with NoPadding and keep a margin of 10 px for buttons and 2 px for other controls.

Only one-line labels are treated, meaning a height under twice the font height, plus buttons and autosized check boxes. Multi-line labels wrap, so they are left alone. The width step runs before the height step, so heights then follow the smaller font. A test should place a long label beside a neighbour and check that it ends up no wider than the gap, with a font no smaller than 4. It should also check that a tall multi-line label keeps its font.